The list-view and item-text code in this file uses meaningless local names such as num, text1, text2, array and array2. That makes the column auto-sizing and the parsing of display text from "#"- and quote-separated item strings hard to follow and risky to edit. Other files in the project are being given descriptive local names at the same time. These routines should get the same treatment, with behaviour left exactly as it is, so the next person can see what each value holds at a glance.

The column-sizing loop computes a width of 8 per character of lvItems[k-q] plus 100. It widens listView1.Columns[k-q] only when that value is greater than the current width, and it keeps the value in a local called num. The two text-extraction methods do almost the same thing as each other. Each returns string.Empty in its early branch. Otherwise it copies text into text1, splits on "#", and takes the last piece as text2. It then splits that on the quote-comma-space-quote separator into array2, and returns the entry picked by DisplayIndex with the quotes removed and the result trimmed. If the bounds check fails, it returns the original text. None of these names say what the value is.

This is purely a naming problem, so I rename locals only. num becomes columnWidth. text1, array, text2 and array2 become itemText, hashParts, fieldList and fields. I keep the redundant copy of text into a local instead of removing it, because this pass should change no structure and no behaviour. The split separators, the StringSplitOptions.None arguments, the comparisons and the indexing all stay exactly as they are. The other files being cleaned up at the same time follow the same rule: names change, logic doesn't.

While renaming the second method, I notice that it checks fields.Length > DisplayIndex - 1 but then reads fields[DisplayIndex - 1] and writes and returns fields[DisplayIndex]. That check does not guarantee that index DisplayIndex is in range. It needs its own look, with a test of its own. I don't want to quietly mix a behaviour change into a rename, where a reviewer could miss it.

There is nothing else to update, because these are method-local names and nothing outside the methods can refer to them. A test should pin down that behaviour is unchanged. For sample item strings with several "#" segments and quoted comma-separated fields, each method should return the same trimmed, unquoted field as it did before the rename for a range of DisplayIndex values. They should return the input unchanged when the index check fails, and string.Empty in the early branch. For column sizing, a long item should widen its column to 8 × length + 100, and a short item should leave a wider column alone.